The clipboard helper that copies grid cells and columns is hard to read and review. Its locals have one-letter or meaningless names (s, r, b, n, c, m, g, t, k), and it stores conditions in throwaway booleans that are tested on the very next line. Anyone checking the tab/line-break formatting or the large-copy confirmation has to work out what each letter means first. I want the helper to read plainly, with descriptive names and direct conditions. What gets copied, how it is formatted, the 100000-cell confirmation and the busy/cursor handling must all stay exactly as they are.

The helper has four pieces of logic. CopyCellText puts the grid's header text on the clipboard when it is not null. The async column copy builds a tab-separated block on a background task through BuildColumnsText. JoinCells and its async caller do the same for a list of cells. Every one of them names locals by letter. A StringBuilder is s, the result string is r, the confirmation flag is b, the column index is n and the column number is c. BuildColumnsText is the worst of these, because n, c, g, t and r all appear together in one nested loop. That makes the header/row logic and the QuoteIfNeeded step hard to follow. This is a naming problem, not a behaviour problem, and the fix should leave behaviour alone.

I will rename by role. The builder becomes builder. The text being returned or copied becomes text. Loop indexes become i and row, the column number becomes column, the MetaColumn becomes metaColumn, the fetched cell becomes cell, and the cell in JoinCells's foreach becomes cell too. For the flag b, naming it something like tooMany is not enough, because it is used only once. I will inline the comparison straight into the if. That keeps the check exactly as it is: dataset.Length * columns.Count >= 100000 in one place, and cells.Count() >= 100000 in the other. The comparison operator and the constant must not change.

I need to check for scope clashes carefully. In the async column copy, text is declared before the try and assigned from the awaited Task.Run. The lambda only calls BuildColumnsText, so nothing inside it shadows text. Inside BuildColumnsText, text is declared in the inner loop body, and there is no outer text in that method, so that is legal. The index i is declared separately in each of the two loops, as n was, so that is also fine. In the cell copy, the lambda calls JoinCells and declares nothing of its own.

The ordering has to stay the same as well. DialogHost.CloseBusy still runs before the clipboard call. WinFormsUtil.CopyToClipboard still gets the arguments 10, 10. Mouse.OverrideCursor is still cleared afterwards. The existing comments stay where they are. These cover the header making the builder non-empty, the quoting rule, and the work happening off the UI thread. They still describe the code correctly, because only names change.

The same kind of cleanup is going on in the sibling classes. Those include temporaries in ImportProfile, SavedProfile and DelimitedIntList, and ImportProfile's Clone2 becoming Clone. None of that touches this helper's public surface. CopyCellText, BuildColumnsText and the async entry points keep their names and signatures, so callers of this file need no edits. Callers of renamed members elsewhere still need a look when those files are finished, but that work belongs there.

A test should fix the output of BuildColumnsText before and after the rename. It should check that the header row holds the field names joined by tabs with no trailing tab. It should check that every data row starts with "\r\n" and has one cell per chosen column, formatted with that column's MetaColumn format. A value containing a tab, quote or line break should come out quoted with its quotes doubled. An empty dataset should give just the header. JoinCells should return string.Empty for the early-exit case and otherwise join the cells with "\r\n" and no trailing break. Boundary cases at exactly 100000 cells, and one below, would confirm that the confirmation threshold is unchanged.